In the grid-drawing code, the local that holds the height of the vertical lines is named `x`. That is misleading, because it is a vertical extent used as `Y2` and the loop also computes X coordinates. It should get a name that says it is the top of the grid, so the drawing code reads correctly. Output must not change.

The grid code computes 1024d * (ny - 1) / (nx - 1). The comment explains this as the height where the vertical lines stop, at the topmost horizontal line, giving 1536 units for nx 5 and ny 7. It stores that value in a variable called `x` and assigns it to `Y2` of each vertical line. Inside the same loop, `X1` and `X2` are computed from `i`, so a Y coordinate named `x` sitting next to them invites misreading and future mistakes.

I'll rename it to `top`, which matches the comment's wording about the topmost line. This is a pure rename, so the value and its use as `Y2` stay the same. The only use in the loop is the `Y2` assignment, but I still need to check the rest of the method for any other `x` references to update. Nothing outside the method should depend on a local. No behavioural test is needed beyond the build passing and the grid rendering exactly as before.